The helper that picks which shops get the reload command after a commodity price change does not build. Its call to look up the uniform-pricing service area names a class path that does not resolve. I want it to compile and to call the existing lookup, with the same behavior as intended.

Right now the code qualifies the lookup as AlsaRen.Common.GeneralMethod.Serverpart.GetUniformServerpart. That path probably does not match where the Serverpart class with GetUniformServerpart is declared, which is most likely AlsaRen.Common, so the compiler rejects it. I still need to check the declaration to be sure. I could write the bare name Serverpart. But this file is inside AlsaRen.Common.GeneralMethod, and a short name could resolve to the wrong type or be ambiguous if something nearby is also called Serverpart. Writing out the full AlsaRen.Common.Serverpart avoids that. The arguments stay as they are: the transaction and ProvinceCode parsed to an int with a fallback of 0.

Nothing after the call changes. When PropertyObject is null, serverpartID still becomes "0", so every item goes down the per-service-area branch. The same build cleanup also removes using directives in other files that point at namespaces which probably don't exist. A test should confirm that the project compiles. It should also confirm that a province with no uniform service area gives "0" and that one with such an area gives its KeyID.